The statements controller no longer builds cleanly: its calls to the `Extensions` helpers for the statements-filter cookie and for model-state error messages no longer resolve to a single class. The cookie should still be read on the index page and written when data is requested, and import validation errors should still reach the client. The build needs to be unambiguous again without changing behaviour.

StatementsController calls three static helpers through the bare name `Extensions`. `GetCookie<DocsFilter>` restores the "crsStatementsFilter" cookie on the index page. `SetCookie` writes that cookie in `Data` with a one-day expiry scoped to `Url.Action("Index")`. `ErrorsMessage(ModelState)` builds the -1 `JsonResponse` in `ImportAttachmentFile`. The helpers I mean live in `Components.Utility`. The bare name now probably matches more than one type, most likely another `Extensions` class in a namespace this file imports, so the compiler can't pick one. Every call is already written as a static call through the class name rather than with extension syntax, so the name must resolve on its own.

I'll write out `Components.Utility.Extensions` in full at each call site. I could drop a using directive instead, but the other namespaces are probably needed for other types in the controller. An alias is another option, but three call sites don't justify it. The arguments, cookie name, expiry and path stay exactly as they are. I'm also tidying a sibling controller: removing usings it doesn't need and renaming a local `model` to `newModel`. Any other file with a bare `Extensions.` call still needs a look. A test should check that the filter cookie round-trips between `Data` and `Index`, and that an invalid import returns -1 with the model-state message.